The diagram connection-type enum now uses one consolidated set of names, but the diagram helper still refers to the old jump and path members, so the build breaks. It should use the current names while keeping the same display labels and behaviour.

Today the helper's switch returns true for NewJump, Loop, Path1 and Path2. Its name dictionary maps NoneOrUnknown, Standard, NewJump, Loop, Path1 and Path2 to labels, with the two paths shown as "Path 1" and "Path 2". DiagramConnectionType now exposes Jump, DecisionPath1 and DecisionPath2 in place of those members, so I only need to switch the references. The labels the user sees ("Jump", "Path 1", "Path 2") stay exactly as they are.

One trap is that Jump was already a name before, and the mapper that used it now uses Standard instead. So I have to map NewJump onto the new Jump and not carry over any old Jump meaning. Otherwise the switch would start returning true for standard connections. The dictionary keys must stay distinct or its initializer throws. A test should check two things. First, the switch returns true for Jump, Loop, DecisionPath1 and DecisionPath2, and false for Standard and NoneOrUnknown. Second, each member gets its expected label.